The binding names in the login page's send-unsent button still refer to `MultiPinTruckerLoginViewModel`, a view model name that no longer fits the renamed login view-model hierarchy. The pages should refer to the current shared base so they keep compiling and binding against the right class.

Today the send-unsent button binds its `Text` to `SendUnsentConditionalButtonText` and its `IsEnabled` to `SendUnsentButtonIsEnabled`, taking both names through `nameof(MultiPinTruckerLoginViewModel...)`. The view models are being renamed and consolidated across the app. The PIN page's other bindings, such as `PinEntryText`, `SelectedUser` and `VersionNumberText`, are moving to `MultiUserPinLoginViewModelBase`, so this reference has to follow. `nameof` only yields the member name. The runtime binding paths stay exactly the same, and the fix is really about compiling against the right type and keeping references consistent. I am pointing at the base class rather than a trucker-specific subclass, since these properties probably live on the shared base. I still need to confirm that both properties are declared there.

Other pages are doing the same kind of rename, for example `SettingsPageViewModelWater` and `TicketAddonSubmissionViewModel`, so those need matching updates. The `ClickedAsync` handler and the binding context are untouched. A test that builds the page with a base-derived view model should check that the button text and enabled state follow the property changes.